Importing an Excel workbook to XML ("importexcel") gives wrong output for anything but a single sheet whose data starts on the first row. Rows from every sheet end up inside one `<sheet>` element. A sheet whose first row is empty can produce a stray `</row>`. Frozen-row marking can land on the wrong rows. Each worksheet should get its own `<sheet>` element with well-formed rows, and `freeze='true'` should go only on the rows that are actually frozen.

The handler opens `<xml><workbook><sheet>` once, but `StartSheet` never closes or opens a sheet element, so every worksheet's rows pour into the first one. `StartRow` decides whether to close the previous row with `(rowIndex > 0) || (sheetIndex > 0)`. That tests the physical row index, not whether a row was already written, so a first sheet whose data begins at row index 1 emits `</row>` with nothing open. The final close relies on `rowCounter.RowCount > 0`, which is probably a workbook-wide count, not the state of the last sheet. The freeze check compares `sheetrowCount` (rows seen so far) to `lastFrozenRowInSheet`, and that drifts from the real row position whenever empty rows are skipped.

I'll make `sheetrowCount` the single "has this sheet written a row" signal. It starts at -1, so I also set it at the start of the import. `StartRow` closes the previous row only when `sheetrowCount > 0`. `StartSheet` emits `</row></sheet><sheet>` or just `</sheet><sheet>` for every sheet after the first, and the end of the import closes a row only if `sheetrowCount >= 0`. Freeze uses `rowIndex` instead. The test puts an empty first row on an unfrozen first sheet and freezes the first row of a second sheet. It should pin down that there is no stray tag, that the two sheets are separate elements, and that freeze marking follows the row index.